The custom message box has no test showing that it returns the caption of the button the user presses. Callers compare that return value against button captions, so a regression there would silently break confirmations. Add test coverage for different button sets.

FormCustomMessageBox.ShowBox takes text, a caption, an image and a Msgbutton set, and returns a string. The code that starts the app and asks for confirmations compares that string against captions such as "No" or "Retry". Nothing pins that contract down yet, though. The existing test in this class only creates the form and checks its BackgroundImage. ShowBox is modal and blocks, so a test can't just call it and read the result.

My plan is to run ShowBox on a separate Thread. The test thread then uses an AnswerMessageBox helper to find the open box, check that it shows "Continue?", press the named button and return the text. That helper still needs a look, or needs writing. After that I join the thread and assert that the answer equals the pressed caption. A Theory with YesNo/"No" and ABORTRETRY/"Retry" covers more than one button layout. The new thread may also need a single-threaded apartment for WinForms, which is worth checking.